The public start-slot array on MappaBox is spelled `StartPosizion`. The misspelling spreads to every caller, to the game screens and to the tests, and it makes the code harder to read and search. Rename it to the correct English `StartPosition` everywhere. The map's behaviour must stay exactly as it is.

MappaBox exposes `StartPosizion`, an array of five Vector2 start slots. `elabora` fills it from codes 1–5 at index code-1, and the clear routine zeros it. Several screens read it through `Cell.RectToWorldC`. One screen uses indices 3 and 4 for the two ships. The race screen uses 0 for one player and 1 and 2 for two players. Tests read it too. Because the field is public, renaming it in MappaBox alone breaks the build. Every reference has to change in the same step, including the doc comment on `elabora` and the comment in the race screen. While I'm in `elabora` I'll also fix the local `heighindex` to `heightindex`.

I'm doing a plain rename and not adding a compatibility alias. An alias would keep the misspelling alive, and the callers probably all sit inside this project, though I should search to confirm. The indices stay as they are.

This test file checks that the ship start positions equal slots 3 and 4 after conversion. It only needs the new name. No new test is needed, because the existing assertions already pin down the behaviour. The build compiling proves no code reference was missed.